Several source files carry `using` directives for namespaces they no longer reference, such as Lanlavik.Dynamic, Lanlavik.Navigation and various Lanlavik.Windows sub-namespaces. These clutter the files, hide the real dependencies and trigger unused-import warnings. The files should import only what they actually use.

This file imports Lanlavik.Dynamic, Lanlavik.Navigation, Lanlavik.Porc.Core.Client, Lanlavik.Windows.Controls.BaseControls, Lanlavik.Windows.Interfaces, Lanlavik.Windows.Procedures, Lanlavik.Windows.Popups and Lanlavik.Windows.Events. Nothing in the body probably resolves a type through them, so I drop them. I keep ComponentModel, Data, Common.Modules, Rights, Windows.Controls, Windows.Data, Windows.Lookups and Windows.Rights, because those probably still back real references. The same cleanup runs across sibling files, for example the remarks and tattooing files that import Lanlavik.Porc.Core.Client or Windows.Navigation.

The risk is an import that looks unused but still supplies an extension method or disambiguates a type name. Removing Progiciel.Client and Windows.Input.EventRoute imports in the scheduled treatment view comes alongside pointing two already fully qualified ViewBase generic arguments at Lanlavik.Porc.Core.Health.Inputs.ScheduledHealthTreatments.ScheduledHealthTreatment. So I check that this file still compiles with no new ambiguity, and I rely on a clean build rather than a unit test, since behaviour should not change.